In a medicine's detail, tapping the leaflet sends the user out of the app to the browser, the same as a link or a video does. The leaflet is a PDF and should open inside the app, in its own viewer, so the user can read it without leaving SelmeTia. Links and videos should keep opening in the browser.

The adapter's click handling in MedicationMediaSimpleRecyclerAdapter reads item.Media?.Content and returns when it is empty. Otherwise it probably hands the content to the browser, whatever the category. A leaflet therefore leaves the app. The app already has WebActivity with a PDF fragment type, driven by the extras FRAGMENT_TYPE, MEDIA_CONTENT and MEDIA_LABEL, so I can start that activity with Type.PDF, the content and item.Title as the label.

The adapter takes no category, so I decide by the content itself. A leaflet is a URL starting with "http" that ends in ".pdf", with the extension compared case-insensitively. Anything else falls through to the existing browser path. The risk is a link to a PDF that isn't the leaflet, but viewing that in-app is harmless. I still need to check that WebActivity's PDF mode accepts a remote URL. I'll also update the class summary. A phone test should tap the leaflet row in a medicine's detail and expect WebActivity with the PDF fragment and the item's title, while a video or link row still opens the browser.